Three pages have no test coverage in the existing test class. The first is the head's approval list for outgoing student transfers. The second is the yearly absence register report. The third is the class-passing book report. A regression in any of them would go unnoticed. Two things on the transfer page need checks: each application should show its state, which drives the grid colours, and approving an application should change that state. For the register, each student needs a row per month with the day codes, totals and warnings. For the book, each ticked student's field should be present.

The test class already exercises many pages against the seeded demo data. It uses the shared DersYili and fixed GUIDs for students, classes and applications. Each existing test asserts on the strings the page would show, not on internal structure. I want to extend that same pattern to three more pages rather than build new infrastructure. The class already has a Column helper, and the LINQ and DataRow usage it relies on is in place.

For the outgoing transfer approval page, the page itself calls GetAllDersYiliNakilGidebilir on NakilGidenOgrencilerDAL and colours the grid from the NakilGittiMi column. Burak Öztürk's seeded application is unticked and should read "Reddedildi". I also check name, class code and IlID together in one string, because that is what the row presents. The state change comes from OnayRedd with true, after which the same row should read "Onaylandı". This test writes to the database, and other tests share the seed. So I restore the row with OnayRedd false inside a finally, which means a failed assertion still leaves the data as it was. I re-query the row through a small Func each time so the assertion after approval sees fresh data, not a cached DataRow.

For the yearly absence register, I build RaporYillikDevamsizlikDefteri the way the report page would. The class list goes through XMLList.getIDListAsXML, ordered by number, with ArsivTurID set to 1. The result has three tables: DEVAMSIZLIK_PIVOTLU, OGRENCI_DETAYLAR and OGRENCI_UYARILAR. For Zehra Koç in 9-B, I expect twelve month rows. Her absence on 17–21 November has code 2 and should appear in G17 through G21 of one row, with OZURSUZ totalling 5. The index I pick for November depends on how the pivot orders months across the school year. Index 10 is my reading of the seeded months, and it needs confirming against the data. I also assert that the neighbouring row's G17 is empty. That guards against the pivot smearing days across months, which is the likeliest way this breaks. The details table should contain Zehra. The warnings table, filtered to another student with two warnings, should list "1. Uyarı" then "2. Uyarı" in order.

For the class-passing book, the page printer reads BolumIsimAdi for every student's page. RaporSinifGecmeDefteri takes its students via IDList. With two ticked students, the first row should come back as "Ahmet Çelik:" with an empty field and the second as "Elif Arslan:Sayısal". Including a student with no field pins down that a null field comes through as an empty string and does not drop the row.

Nothing outside the test file has to change. These tests only document behaviour the code is believed to have today. If one fails, I need to look at the report or DAL, not loosen the assertion. The numbers I assert all come from seed data: the twelve months, the code 2, the total of 5. If that seed changes, these tests will need updating along with it. I keep each test focused on what a user of the page would actually see, matching the style of the earlier tests. Each one also gets a comment giving the page path and the scenario.